The club job tests all run on the one shared app host, but each club navigation answers the backend's main menu request with its own two-item list. That replaces whatever menu other tests rely on, so results depend on test order. The two menu-driven tests also have to open a club first just to get a drawer loaded with that menu. The club jobs' menu items should join the single menu the tests share, without clashing with others' ids or categories. Menu tests should start from the main page, and failures should print the menu or feed.

Right now `ToClub` calls `AnswerMenu` before it does anything else. `AnswerMenu` answers `{Api}Menu/GetMenuList.json` with a fixed JSON array of two items: "Søg klubber" (Id 11, category "Søg" with id and priority 2) and "Herrelandshold" (Id 21, category "Landshold" with id and priority 3). The host is `AppOnHost.Shared`, so this answer outlives the test that set it. Any other test that answers the same menu URL with its own items is overwritten, or overwrites this one, depending on run order. The low ids and priorities could also collide with items other tests give.

The two menu tests, the national team one and the search page one, work around the loading order. The national team test says so in a comment: the drawer's menu of a newly opened page is the one loaded with the menu answer. So each test first calls `ToClub("Hvidovre", 5, "Hvidovre IF")` only to land on a page whose drawer has the club menu. That ties them to the club search flow and its answers, none of which they check.

I'll stop answering the whole menu from here. Instead a `MenuWithClubJobs` helper adds the two items to the one menu the tests share through `host.MenuWith`, and returns that menu as a string. I'll give the items ids that stay clear of other tests: 611 and 621 for the items, and 61 and 62 for the category ids and priorities. I could keep `AnswerMenu` and put it last in each test. That still replaces the menu, though, and any test that needs both its own items and these would break. Merging through the shared menu lets several job areas coexist on one host. I still need to confirm that `MenuWith` merges rather than replaces, and that the drawer picks up the merged menu without a page reopen. Otherwise starting from `AppOnHost.Shared` directly won't show "Landshold" or "Søg".

With that, both menu tests begin from `AppOnHost.Shared` and call `MenuWithClubJobs` after registering their backend answers. They then tap "Landshold" or "Søg" from wherever the shared host is. `ToClub` no longer touches the menu at all. It just goes to the main feed and searches. One thing to watch: "Søg" is both the category label and the search button's label later on, so "tap:Søg" will resolve differently depending on the screen. That was true before too, and the flow should stay as it is.

For diagnosis, the first step of each flow gets a message. `ToClub` asserts that typing into the search bar returns something, and on failure it prints the feed. The menu tests assert that the category tap works, and on failure they print the menu `MenuWithClubJobs` returned. If a shared-host ordering problem comes back, the output shows which items were actually present instead of only saying null. The later steps keep plain `Assert.NotNull`, because once the first tap succeeds the navigation is on known ground.

The tests then pin down that the club searches, pool info and national team flows still pass with the club items merged into a menu other tests may also extend. They also pin down that the national team and search page flows reach their screens straight from the main menu, without going through a club first. The national team test still expects "A-LANDSHOLDET" after tapping "Herrelandshold". The search test still goes through "Søg klubber" to finding and opening "Brøndby IF".